Between tests, our UI test helper restarts the program by throwing away the open windows and handing out fresh default instances. On Mono this reset is fragile. The discarded windows are disposed but still get paint messages, which raise ObjectDisposedException. Today a global thread-exception hook swallows those errors, and that hook could also hide real ones. Form1 is reset without first being taken down, and old timers can keep reaching it. I want a reset that leaves no disposed windows receiving messages and no stray timers running, and that needs no exception hook.

Right now Neu registers Verworfen on Application.ThreadException, which rethrows anything except ObjectDisposedException. It then closes every secondary form that has a handle, pumps for 100, and sets each default instance through the F properties to Nothing. Form1 is set to Nothing twice, once after a further pump of 200, and it is never closed. Setting a default-instance property to Nothing probably disposes the form. Closing and disposing is exactly what leaves Mono delivering paint messages to dead windows, and the handler then has to swallow the resulting errors. That handler is process-wide and lets any disposed-object failure through silently, so it can mask genuine bugs in the code under test.

I will stop disposing the windows at all. For each form, now including Form1, that exists and is not disposed, I hide it and dispose only its designer components container, found by reflection on the private "components" field. That stops the timers that were reaching Form1 without killing the window handle. After a Pump(200), I clear the backing fields m_Form1 through m_DashBoard directly instead of going through the properties, so nothing gets disposed behind my back. With that, Verworfen and the ThreadException registration can go.

GetField returns Nothing for a form type without a components field, so this relies on every listed form being designer-generated. That still needs a check. A components value of Nothing is already handled. Other code that resets a form by assigning the property must switch to the field too; StartTests clears BCconf this way and becomes Ui.F.m_BCconf = Nothing. A test should run several tests in a row, each calling Neu, and show that no exception comes through and that no timer of an old window acts on the new Form1.